When every presence watch has been cancelled, a final call to the watcher's closePN still leaves its callback listener open on the port it registered with the server. After the last subscription is gone, that call should shut the listener down, so no port or socket is left held.

The test ends by cancelling the watches until server.Cancelled.Count reaches 2 and ActiveWatchers is 0. It then calls closePN once more and only checks the notifications that arrive afterwards. It clears found, marks "2002" not present, sleeps 500 ms, and asserts that no UNAVAILABLE update arrived. That proves no UNAVAILABLE update is delivered. It says nothing about whether the watcher's callback listener is still bound. The sleep also makes the test slow and depends on timing. I want closePN to stop the listener when there is nothing left to cancel, so the resources are actually released.

The fix lives in closePN. When no active subscriptions remain, it closes the listener instead of returning without doing anything. The test then checks the socket directly: it takes the single port in server.CallbackPorts and expects a TcpClient connect to it on loopback to throw SocketException. That check is deterministic and needs no sleep. I still need to make sure the earlier closePN calls, made while watches are active, only cancel watches and leave the listener running.